The UI test suite only checks connecting and disconnecting the device. The rest of the SSCB window is untested: configuration frames filling the controls, live readout over Bluetooth and USB-CAN (including losing and regaining the link), single readouts, switch, reset and relay commands, OCD threshold editing, and trip-curve editing, sending and fetching. Regressions there would go unnoticed. The tests should also press buttons the way a user must, by bringing the button's tab to the front first, so that they exercise what a person can actually do.

The test helper's Click today fetches the button by name and calls PerformClick on it, with nothing else. That works for the connect buttons the existing tests use. Most of the controls I now want to drive sit on other tab pages of the main form, though. WinForms probably ignores PerformClick on a button that cannot be selected, and a button on a hidden tab page is not visible. So a click on, say, btn_sscb_on or btn_sscb_sendTripCurve would likely do nothing, and the test would fail for the wrong reason. Even where the click does go through, firing it on a tab the user cannot see is not honest about the UI.

I'll change Click to walk up the button's Parent chain. For every TabPage on the way, it makes that page the SelectedTab of its TabControl, and then it calls PerformClick. Walking the whole chain covers nested tab controls too. I could raise the protected OnClick through the existing Raise helper instead, which would sidestep visibility entirely, but that would hide exactly the kind of "button unreachable" fault these tests ought to catch. Doing the selection inside the Do call keeps it on the UI thread together with the click.

For the new tests I use two kinds of counterpart. When I need exact bytes on the wire, a Pty stands in for the Bluetooth port. Connecting sends some requests first, so a shared ConnectBluetooth helper reads and asserts those 64 bytes before the test looks at its own frames. Each command is then checked as a full 16-byte frame: 0x23, 0, the command byte, the payload, and zero padding. That covers switch on/off, reset failure, relay close/open, the OCD threshold with its big-endian values, the trip curve, and the trip-curve request 0x13. When I need realistic behaviour back, the simulated BoardProcess runs on the Bluetooth or USB-CAN port.

Received configuration frames are injected with app.Receive. The tests check the protection checkboxes, the 60 Hz mode, UVP and OVP, the float scale factors split across frames 0x15 and 0x16, the OCD percentages, the trip parameters with the log line "TripCurve Received", and the version frame's firmware and hardware log lines. For readout, I follow the breaker through relay close and open. After btn_sscb_stop_readout, AMEAS_V_FUSE_IN must stay at 0 across two pauses, which shows the readout has really stopped. The USB-CAN watchdog I test by stopping the board process with SIGSTOP, waiting for "WARNING: Readout Communication lost", continuing it, and waiting for "Data readout resumed...". Ticking cb_low_aqui_mode must set timer_periodic's Period to 500.

A few edge cases deserve to be pinned down. Setting num_trip_RMSslow_duration to 110 must snap to 120. With rb_BreakRef_32A checked, the Fuse_LSL point at 96 must be 0. A left click on the OCD label opens an input dialog. Entering "5" must move the slider to 500. Entering "abc" must show "DutyCycle Input Invalid!" and leave the negative slider at 1200. A right click on the label resets the positive slider to 400 and shows "75.4 A". The single readout over USB-CAN should leave the state at SSCB_State_OFF while the gauges keep the values the frame showed.

The pty paths /dev/ttyUSB92 and /dev/ttyUSB93 are chosen to keep clear of the BtPort and CanPort the board process uses. I still need to check that nothing else in the suite grabs them.